The integer bounding-box type is read and written under several sets of names: Left/Top/Right/Bottom in some places, MinX/MinY/MaxX/MaxY in others, and a few unclear names in the region record writer. The floating-point extents already use XMin/YMin/XMax/YMax. This makes it hard to see which component is which when code converts an extent to pixel bounds or writes bounds to a file. I want every use of the box to go through one consistent set of names that matches the extent naming. Behaviour and the on-disk layout must not change at all.

Right now NormalizeBounds in Core takes a Geometry4.BoundingBox and stores per-axis minimums and maximums into this.Bounds through Left, Top, Right and Bottom. The poly record writer then emits those four values in that order, as Int16 offsets from Anchor when IsCompactKind is true and as raw Int32 values otherwise, followed by the Level byte. Elsewhere the same kind of box is filled from ToPixelPoint results using Left/Top or MinX/MinY. The region writer reads fields with unclear names, and its own comment is needed just to say which ones are offset by Origin.X and which by Origin.Y.

The real problem is naming, not logic. Left/Top suggests screen orientation, but these boxes are filled from the pixel images of an extent's XMin/YMin and XMax/YMax corners, and the comment in MapRendering already warns that the pixel axes can run the opposite way from the map axes. Names that just mirror the extent's components make the mapping obvious at every assignment. I am not adding a wrapper or accessor layer over the old names. Aliases would keep the confusion alive, so I rename the fields themselves and update every reader and writer.

Order is the thing I must not disturb. In both the compact and the full branch the writer has to keep emitting min x, min y, max x, max y in that sequence. The x values are still offset by Anchor.X and the y values by Anchor.Y, and the short casts stay as they are. NormalizeBounds keeps pairing Math.Min with the min fields and Math.Max with the max fields, so a box given with swapped corners still comes out ordered. The fit test in MapRendering and its truncating midpoint computation should read the same values as before under the new names.

Every other place that touches these fields has to move too: the region writer, the tab records, MapRendering, the polygon and arc writers, and the point-block storage. Any remaining users of the old names still need a look. A test should write a compact record and a full record with known bounds, anchor and level, and then check the bytes. It should also check that NormalizeBounds orders a box whose corners are given reversed.